The record tests pass even if a saved autotest record loses its traces. The .atrv round-trip test checks the summary results: impulse noise, bridge tap result and distance, overall status. It never checks the TDR short and long traces, their Vp, or the bridge tap trace and its Vp. The test that loads a record with data and peak data never checks what its CSV and text exports contain. I want both covered, because these traces and exports are what users keep.

Today the autotest round-trip fills in the summary fields, writes the record with WriteAutotestRecordToFile, reads it back and compares only those fields. TdrShortData, TdrLongData and BridgeTapData are large arrays that ride along unchecked. So a wrong offset, a short read or a dropped Vp would go unnoticed. I will set both TDR states to TestPassed, since a saved file probably only carries a trace once its test has run. I will also set BridgeTapTraceAvailable, and give the Vp values distinct numbers (0.66 and 0.65) so a mix-up between them shows. I will write values at the far ends of the arrays, index 319 of the short trace and 3999 of the bridge tap trace, plus an early index of the long trace. That way truncation or misalignment shows up without comparing whole arrays. I should confirm those indices lie inside the arrays the record allocates.

For the other record, the test already asserts Data and PeakData after loading. It still needs to pin what the exports make of them. CsvString should end with the data values on one comma-separated line, 1 and 2, followed by CRLF. For ToString I only want the tail: a row containing " 1 " and a following token, then a closing line of equals signs. I assert it with a regex so that formatting of the other fields does not make the test brittle. If either assertion fails, the export code itself probably needs a look.